The password-recovery email has its SMTP server, sender account and password fixed in the source. Changing the mail account or credentials therefore means rebuilding the application. Deployments should be able to supply these settings from outside the code. When nothing is configured, today's values should still be used.

In the recovery flow, once the query returns the user's "Senha", the code builds an _Email with three literals: smtpServer "smtp.gmail.com", smtpUser "recuperacao@empresa.example" and a placeholder password. Anyone who installs the app with a different mailbox has to edit and rebuild it. I want each of the three read from the environment, under LORVARA_SMTP_SERVER, LORVARA_SMTP_USER and LORVARA_SMTP_PASSWORD, and each to fall back to the current literal through ??. Unconfigured machines then behave exactly as they do now.

I'm choosing environment variables over a config file or a settings page because they need no new file handling or UI. The _Email constructor signature also stays the same. Each variable falls back on its own, so setting only the password still keeps the default server and user. An empty string is not null, so it would be used as-is. A test should confirm that each variable, when set, reaches _Email, and that each unset one gives the old literal.